The N5Application method that reloads the recent game state is misspelled as LoadGaemeRecent. That makes it hard to find and looks sloppy beside SaveGameRecent. It should be correctly named LoadGameRecent everywhere, with no change in behaviour, so that callers read cleanly.

LoadGaemeRecent reads the saved princess level and the other recent-game values from GameSaveData into N5Inven.Static. Per its doc comment, missing keys fall back to N5Inven's defaults, and if there is no active knight the default one is added. Its partner is SaveGameRecent, so the typo breaks the pairing, and anyone searching for "LoadGame" misses it. I am renaming the method rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one operation, and the call sites are few enough to update directly.

Within N5Application, the method is called in the startup path after Load() and again after the PlayerPrefs reset block. Outside it, there is a call in N5Data after the stage table loads, one in N5GameMaster's Reset, and three in N5GameServerIf. All of them need the new name, or the build fails. I should search the project, including any string-based or reflection calls, in case something still refers to the old name. Nothing in the method body changes, so the only check that matters is a successful compile and unchanged loading behaviour.